In PortProbe, the local function that writes the video "close" record is named `up`, which says nothing about what it does. Give it a name that states its purpose, so the subscriptions to the player's Finished and TreeExiting events read clearly, without changing behaviour.

The local function inside this method guards itself with the `closed` flag, because the end of the stream and leaving the tree can both fire. It then reads `PortProbe.Av` again and writes a "close" video record with name, frames, fps, throughput and elapsed ms. It is subscribed to both `player.Finished` and `player.TreeExiting`. The name `up` hides all of that, and in C# a PascalCase name fits the local-function style better. I am renaming it to `Close`. That matches the "open"/"close" strings it pairs with, and it turns the two `+=` lines into plain statements of intent.

I am not changing anything else: not the double-fire guard, not the late read of Av, not the ordering. The local function is scoped to the method, so nothing outside refers to it. A test, if one exists, should still check that firing both events yields exactly one close record.